Each layout implementation, title, pause, wallpaper blind, sound settings and retry confirmation among them, passes a group id to the shared build and release helpers for textures, fonts, animations and meshes. That id currently comes from an enum named after textures, with short member names like Title or Pause. The name misleads because the same number also keys fonts, animations and meshes, and it does not say which layout owns the group. We want every layout to take its group number from one clearly named, layout-specific set of ids. Loading and unloading should behave exactly as before.

In the title layout, onInitialize calls Global.buildGroupTexture, buildGroupFont, buildGroupAnimation and buildGroupMesh with the same (uint)Global.TextureGroupId.Title value. onRelease calls the matching release functions in reverse order: mesh, animation, font, texture. The enum's name says "texture", yet it is really the grouping key for all four resource kinds. Its short member names also don't show that each group belongs to a particular layout. The pause, wallpaper blind, sound settings and retry confirmation implementations follow the same pattern, so the problem is shared.

I'm switching every call to a Global.GroupNumber enum with layout-suffixed members. This file uses GroupNumber.TitleLayout. The others use PauseLayout, WallpaperBlindLayout, SoundSettingsLayout and RetryConfirmationLayout. I considered keeping TextureGroupId and only renaming its members, but the enum's own name is the misleading part. Adding a separate enum per resource kind would break the one-key-per-layout pairing that the helpers rely on. I'm keeping the (uint) cast and the release order unchanged, so the only difference is which identifier supplies the number.

The main risk is a mismatch between build and release in one file, which would leave a group loaded or release the wrong one. Every call in a file must use the same member. Global itself has to define GroupNumber, and every remaining TextureGroupId reference in the project needs to move over as well. If the underlying numeric values change, anything that stores or compares them as raw uints probably needs checking. Two layouts must never end up sharing a value. A test should confirm that opening and closing the title layout builds and then fully releases its group, leaving no resources registered under that number.